In WorkLoad.VerifyAsync, the local collection that records which destination folders have already been checked is named sandboxedSourceFolders. It actually holds destination folders, and every checked folder goes into it, sandboxed or not. The misleading name makes the caching logic hard to follow and invites mistakes. The name should say what the collection really holds.

In VerifyAsync, each pair's destinationDirectory.FullName is looked up in a collection. If it is missing, the code calls platform.IsSandboxSingleDocumentAsync on that directory and runs the writability handling. It then adds the path, so later files going to the same folder skip the work. The add happens after the inner checks whatever the sandbox result was, and the key is always the destination directory. The current name, sandboxedSourceFolders, is wrong on both counts: these are not necessarily sandboxed, and they are not source folders. The comment above the check already talks about the target folder.

I'm renaming it to checkedDestinationFolders, which describes it as a cache of folders already examined. I'm not splitting it into separate sandboxed and writable sets, because the code only needs a "done" marker. The type and the lookup logic stay as they are. The variable is local, so only its declaration, the Contains check and the Add need updating. No behaviour changes, so existing tests should pass unchanged. If a test exists, it should still pin down that several files sharing one destination folder trigger the sandbox check only once.